A normalization rule written with spaces around the equals sign, such as "^[0-9]{3,6}$ = END", never matches, so a plain extension like 4321 gets rejected. People naturally add that spacing when editing the rules, so surrounding whitespace should not change what a rule matches.

The rule constructor already trims both halves: it stores `_match = match.Trim()` and `_repl = repl.Trim()`. The regex, though, is compiled from the untrimmed `match`. With "$ = END", the pattern probably ends up as "^[0-9]{3,6}$ " with a trailing space. That requires a space after end of input, so it can never match. The replacement side is fine because it is trimmed. The fix is to compile `_regexp` from `_match`, so the stored text and the compiled pattern agree. I don't want to strip spaces inside the pattern, since a space there can be meaningful.

For the test I use the DaD rules. They are compiled once on first use and no other test touches them, so overriding the setting before first use actually takes effect. I take the default DaD rules, rewrite the extension rule with spaces around "=", and assert that `DaDNormalizePhoneNoException("4321")` returns "4321". Restoring the default in a finally block keeps later tests unaffected.